When a self-service increase-volume-size action carries no available time for the root or user volume, asking when that resize becomes available throws an exception instead of giving an answer. A missing available time should mean the resize is available right away, so the increase-volume flow keeps working and does not crash.

Right now, GetIncreaseRootVolumeSizeAvailableTime and GetIncreaseUserVolumeSizeAvailableTime pass the available time string straight into DateTime.Parse. The string comes through a null-conditional chain on ActionUserInput and NewRootVolumeSizeInGib or NewUserVolumeSizeInGib. If any link in that chain is null, or AvailableTime itself is null, the value reaching DateTime.Parse is null and it throws. The existing comment on the root method admits this. Callers probably compare the result against DateTime.UtcNow to decide whether the resize can happen now.

I'll read the value into a local first and return DateTime.MinValue when it is null. Otherwise it keeps the current parse and conversion to UTC. MinValue always sorts before UtcNow, so any "is it available yet" check treats the resize as available. That is the behaviour I want, and it is simpler than making the return type nullable and changing every caller. Calling ToUniversalTime on MinValue would be pointless, so I skip it on that path. I'll update the comment too. An empty or malformed string still throws, because I'm only handling null. Tests should cover a null ActionUserInput, a null NewRootVolumeSizeInGib or NewUserVolumeSizeInGib, and a null AvailableTime, each returning MinValue. A valid timestamp should still come back in UTC.